In the GPU diagnostics, the default Kombustor scenes for the two tests are the wrong way round. Test #1 (maximum frequencies) should default to Phong donut and test #2 (minimum frequencies) to Furry torus. Also, after the diagnostics bring a GPU's driver back, the GPU page still shows stale table values. It should show the table the GPU now runs.

Today GpuCoreTargetText defaults to "Furry torus" and GpuMemTargetText to "Phong donut". Their doc comments call these Kombustor full load and light load. I want to swap the two defaults and rewrite the comments so each names its scene rather than a load level. The durations stay at 60 seconds each.

The display problem is in the wait that pumps Application.DoEvents and then calls UpdateGpuInfo(this.nd). That call only refreshes the telemetry for channel nd. The GPU page controls are never redrawn, so after a reset puts the factory table back they still show the old tuned values. I will call UpdateGpuControls right after UpdateGpuInfo, which is the same fix RefreshGpuAsync is getting. I am not moving the call into UpdateGpuInfo, because the refresh path calls UpdateGpuInfo once per channel in a loop and one redraw after the loop is enough.

The diagnostics test should start from a tuned soft table in the registry. It should then check that the run goes back to the factory table before the search, and that the shown values match what the driver applied.